The J17 web page test opens the web view window (bundle 40, window 8003) by asking the UI manager for the window and feeding it the page data by hand. The game itself never does this. The program opens a page with UIHelper.CreateWebViewWindow, and that call should bring up window 8003 on the given URL with the app's parameters appended and the given title. The test should drive that same call so it checks what players actually get. Script calls from the page must still reach CTo_WebView_<method>, and CloseWindow must still close the window.

Right now the test waits for UIManager.Instance. It calls CreateAsyncWindow for WindowModel 8003 and grabs the UniWebViewWindow in the callback. Then it calls CreateOver itself with a hand-built cmd_CreateWebViewData holding the URL, WebViewBackType.None and a full-screen shown config titled "课程". That proves the window works once it has data. It says nothing about the path the program uses, which is UIHelper.CreateWebViewWindow. That path probably fires CMD_WEBVIEW_SHOW_WEBBROWSER_WINDOW, and I need to confirm nothing in the async command handler answers it today. If so, nothing opens the window.

I'll register two handlers in the async UI command handler. The first takes CMD_WEBVIEW_SHOW_WEBBROWSER_WINDOW from the default event sink and forwards it to window 8003 with GHelp.sendUIAysncCommand, under a new client opcode Gamelogic_WebViewWindow (33005). The second takes that opcode on the loaded UniWebViewWindow and calls CreateOver, the same way the share window is handled. Calling CreateOver straight from the first handler won't work, because the window may not be loaded yet, and the async send is what creates it and delivers the data once it exists.

The one real trap is lifetime. The cmd_CreateWebViewData passed to the show handler goes back to the pool as soon as the fire returns, but the async window gets its data later. So I'll send a fresh copy carrying aCommandState, m_LoadUrl, uniWebViewConfig and webViewBackType. The config is copied by reference. I still need to check that the pool's reset doesn't change that config object in place. If it does, the config needs its own copy too.

The test should call UIHelper.CreateWebViewWindow with the lesson URL, shown, full screen, zero vectors, the title and WebViewBackType.None. It then picks up the UniWebViewWindow for 8003 through the test base's Until helper. It should wait for MonoBehaviourEX<UICommandHandlerAsync>.Instance instead of UIManager.Instance, since that is where the handlers live. Everything after that should still be pinned down: the screen shows the title, the opened URL carries the app's parameters, the openLesson script call reaches its command with its argument, and CloseWindow closes the window. The class and method summaries should name the UIHelper route.